Print preview shows the selection dialog and then does nothing. Whatever the user picks, no preview appears. Users want to see the pages Print would produce, on the default printer's page size, before sending them to the printer. Cancelling the dialog should leave things as they are.

Right now the preview handler shows the printSelection dialog, reads printSelection.Print into a local variable and stops there. No preview is built. I'll return early when Print is false, so cancelling stays a no-op. Otherwise I'll build the same content the Print path uses by calling GetPrintContent(printSelection), so preview and output can't drift apart. I'll lay it out in a ReportViewer sized to a fresh PrintDialog's PrintableAreaWidth and PrintableAreaHeight, which reflect the default printer. The margin is 48, the report name comes from ViewModel.Project.Information.Project, and the headers carry the assembly version and the licensee company name. The result goes in a plain non-modal Window titled "Print Preview".

The print path probably sets the same margin and headers; that still needs a check so the two match. The graph Axis now has a constructor that sets default line, ticks and label formatting, which likely matters for charts rendered in the preview. A test should confirm that cancelling opens no window, that the preview page count equals what Print outputs, and that axes render with visible lines.